The console test harness for the Fusion Teams mod looks up the "Fusion Teams" BoneMenu page from scratch every time it handles a "press" or "show" command. The same lookup is written out twice. I want the page found once after setup and reused by both commands, so the harness is simpler to read and change.

Right now the harness creates the mod, calls OnInitializeMelon, sets Page.Root to a fresh "BoneMenu" page and runs zero frames. Then, in the input loop, both the "press" and "show" cases call Page.Root.Pages.Find with a predicate matching the name "Fusion Teams". The duplicated expression is noisy, and if the page name ever changes it has to be edited in two places. Since Page.Root is assigned once before the loop and probably never reassigned, I can resolve the page once, right after mod.RunFrames(0), store it in a local `teams`, and use teams.Elements in both cases. That keeps the lookup next to the setup that creates the page.

One edge case: the lookup moves earlier. If the mod registered its page lazily, later than the initial RunFrames(0), the cached reference could be null. The current per-command lookup would tolerate that. I should check that the page exists after initialization. Presumably it does, since initialization is where it gets registered. A null result would fail at the first use either way, so behavior is otherwise the same. The existing scripted runs that use "press" and "show" should give identical output. That is what a test should pin down, and nothing else needs to change.